The accounts toolbar button attaches its accounts menu to itself by replacing its drop-down after construction. That leaves a window where the button can hold a different, default drop-down. The button's drop-down should always be the accounts menu, with no stray default menu created or left behind.

Today the constructor wires up the accounts menu's KeyPress, Opening and Closed handlers and then assigns DropDown = dropDown. ToolStripDropDownItem builds its drop-down lazily through CreateDropDown. If anything reads DropDown before that assignment runs, the base probably creates a default drop-down. The assignment then replaces it, so that instance is orphaned and possibly never disposed. In the sibling accounts button the assignment sits inside the !UIUtils.DesignMode branch, so in the designer the button never gets its real menu at all.

I'll override CreateDropDown to return the dropDown field and drop the setter call. The base's lazy path then yields the accounts menu however DropDown is first reached. I need to check that the field is initialised before anything can touch DropDown, because otherwise the override returns null. The same fix belongs in the other accounts button and in the category button. There, dropDownMenu has to be set before DropDown.Items.Add runs. A test should assert that DropDown is the same instance as the accounts menu, and that opening it still fires DropDown_Opening.